In CarsControl's setup, the variable that holds the "Cars" root object is named `ls`. That name says nothing about what it is, so the car-creation loop is hard to follow. Give it a clear name without changing how roads or cars are set up.

The setup scans every GameObject and treats names starting with "RoadK" as roads. It looks up the "Cars" object with GameObject.Find and stores it in `ls`. After mapper.mapRoads(), it walks that object's children. Each child becomes a Car, and its index is used as the car id in assignComponents. The name `ls` gives no hint that it is the parent of all cars, and it sits right next to `ga`, another short name. I'm renaming it to `carsRoot`, which matches the comment that each child of Cars becomes a car. The same kind of readability tidy-up is going on in the TCar probe code.

This is a local rename only. The Find call, the loop bounds on childCount, GetChild(i) and the id passed to assignComponents all stay as they are. Nothing outside the method refers to this local, so no other code needs to change. If "Cars" is missing, Find returns null, and the loop throws exactly as it did before. A test only needs to confirm that car count and ids still match the children of Cars.